The UI test classes each carry their own copies of the same small helpers: typing into a box so its Leave handler runs, clicking a button the way a mouse does, opening a grid cell for editing, clearing a test year's journal, chart and lock rows, locking a month, and turning query results into strings for comparison. The copies have drifted slightly, and every new test file grows another one. I want one shared set that all the test classes use, with every existing test keeping the same expectations. That keeps new tests short and means a fix to a helper reaches every test.

The auto-journal tests define their own Type and Click, a Lines function that runs a query and joins each row's values with spaces (formatting decimals with two places), and a Fresh routine that deletes journal items, headers, locks and chart rows for a year along with the sales and purchase tables. The GL02EV test also digs the DataGridView out of GridControl1, finds the AMOUNT column by DataPropertyName, focuses it, sets CurrentCell and calls BeginEdit. The MasterData module has its own Type and Click, whose Click takes an IButtonControl rather than a Control, and PickInCell repeats the same cell-opening code. JournalTests and ClosingTests each clear years their own way, and three tests insert the same GL_YEARMONTH_LOCK row by hand.

The cause is just that each file grew its helpers locally. I move the database ones into the Db module: a Rows function taking a separator, a ClearYear that takes any number of years, and LockMonth writing the '*' flag as GLLOCK does. The typing, clicking and cell-editing helpers go into the Ui module next to Pump, Run and Messages. I keep the separator as an argument rather than fixing it to a space, because GLLOCK's LockRows joins fields with nothing between them and JournalTests joins whole rows with semicolons.

Rows formats every value with Convert.ToString in invariant culture and does no special decimal formatting. The auto-journal expectations such as "0.00", "12.50" and "1200.00" therefore depend on the columns coming back as decimals that already carry a scale of two, which they probably do; I still need to check the AMOUNT, WEIGHT, TOTAL_* and GL_INVENTORY_EV column types before relying on that. NULLs come out as empty strings. That is why LockRows moves its "-" substitution into SQL with coalesce, so the string it returns stays the same.

ClearYear deletes GL_CHART_DATA as well, which the auto-journal Fresh and the JournalTests Setup did not, and it also clears headers, which ClosingTests' own version skipped. Clearing more rows of a throwaway test year should be harmless. In Fresh the shared clear now runs before the sales, purchase and inventory deletes rather than interleaved with them. If any foreign keys tie those tables to the chart or journal, that order matters, so it still needs a look.

The shared Click has to accept both the controls the auto-journal tests pass and the IButtonControl the master-data tests pass. It should focus the control, pump, perform the click and pump again, as both old versions did. EditCell should return the DataGridView so callers can reach EditingControl and EndEdit. JournalTests keeps its own three-argument Type for lookup edits, and I leave that alone because it does something different. The MasterData summary should change to say it now covers only the grid actions. ClosingTests drops its private ClearYear for the shared one, and its callers need checking to make sure they still compile.

No behaviour under test changes, so the existing tests are the check. Every expected string in the auto-journal, GLLOCK, journal and closing tests should stay exactly as it is. In particular, the two-decimal amounts and the "-" for a missing lock flag must still come out as before. The locked-month cases for GL02EV and voucher deletion should keep failing in the same way once the month is locked through LockMonth.